The boss's tilting part turns around at the wrong points. On the upward swing it reverses as soon as the angle wraps just below zero instead of reaching -5 degrees, and a downward swing that starts near there can reverse at once. Both swings should reach their full limits.

The swing reads Euler angles in the range 0 to 360, so a tilt past zero shows up as values just under 360. On the upward swing the current end check fires on rotation >= 355. The first wrapped reading, around 359, already satisfies that, so the swing stops near 0 and never reaches 355, which is -5 degrees. The downward check has the mirror problem. Its upper bound of 355 treats anything at or below 355 that is also over 87 as the end. If the up swing overshoots slightly below 355, the down swing satisfies its end condition on the very next check and flips straight back.

I am splitting the circle at 180 and not adding more magic thresholds near 355. Any wrapped value above 180 counts as negative. The up swing ends when rotation > 180 && rotation <= 355. The down swing ends only when rotation > 87 && rotation < 180. I keep the rotation < -5 guard. A test should pin these readings: 359 during the up swing keeps going, 355 and 354 stop it. During the down swing, 354 and 359 keep going, 88 stops it.